The collision-sensor windows (drone four-sided ping, single ping, Sharp IR) each carry their own copy of the same machinery. Each builds a board list, a read-interval box and a threshold box, runs its own timer that skips when the board is disconnected, writes settings back field by field, paints the distance red under the limit, applies the collision rule and stops polling when closed. Any fix to one has to be repeated in the others, and they can drift apart. They should share one implementation with the same layout, settings and behaviour as today.

Right now the drone collision window owns a board combo, eight port combos, an interval and a limit NumericUpDown, and a Timer. On each tick it returns early if the board is not connected. Otherwise it reads HC_SR04.GetValue for each of the four trigger/echo pairs, writes the number into that side's label, turns it red when it is below CollisionDetectionValue, and calls FormMaster.AvoidCollision toward that side with the Stop movement type. SetConfiguration pushes every value from the ConfigurationForm into the controls and starts the timer. The Disposed handler stops it. The ping and Sharp windows do the same thing with different ports and a different read.

The duplication is the real problem. The board row, the "Every ms" box bound to an interval field, the threshold box, the connection check, the red/black colouring and the AvoidCollision call appear almost verbatim in every sensor window. I want one helper that owns the timer and the settings rows. Each form then keeps only what is specific to it: how to read a distance, and which labels show it. The helper's constructor gets the form, a way to get the current EZB, the read action and the name of the interval field. It places "Board" and the board list itself. Its row builders (AddInterval, AddNumber, AddList) bind each control to a named ConfigurationForm field, so one Show(cf) call fills every control and starts polling. ShowDistance covers the label text, the colour and the collision rule.

I could pass typed getter/setter delegates for each field instead of names. But that brings back most of the per-field code I am trying to remove, especially the eight drone ports. Binding by name keeps each row to one line. The cost is that a misspelt name only shows up at run time. The drone rows are built as "Drone" + SIDES[i] + "Trigger" or "Echo", so SIDES has to stay "Front", "Right", "Rear", "Left" to match DroneFrontTrigger through DroneLeftEcho.

One behaviour change needs care. Today the drone form writes all eight ports only after every combo has a selection, and writes them together. With one list per field, each selection is written to its own field as soon as it changes. I think that is fine, because the fields are independent. I still need to check how the helper handles a list with no selection. The second list in each row gets a null label so only one caption per side is shown. The existing "Trigger   Echo" header and the distance labels at x=165 stay as they are. The interval used to be limited to 10..60000 here. I need to confirm that AddInterval applies the same bounds. The limit keeps 0..HC_SR04.MAX_VALUE.

The same change goes into the ping window, which uses PingReadIntervalMS and AddCollision for its under/action row, and into the Sharp window, which uses ADCReadIntervalMs and SharpIRPort. The helper must stop its timer when the form is disposed, because the form no longer does it. Any other sensor window, and the radar mentioned in the helper's summary, probably follow the same pattern and need a look.

Tests should check that every field name the forms pass resolves to a real ConfigurationForm field. They should check that Show(cf) puts the saved values into the controls and that changing a control writes back to the right field. Ticks should not call the read while the board is disconnected, and the timer should stop after dispose. ShowDistance should colour a value below CollisionDetectionValue red and call the collision rule with the direction and movement type it was given.